In the curve math code for Ed448 points, several routines keep the result of an IsZero check, or its negation, in a local called just `num`. In ComputeProjectiveFromExtended it is a mask passed to AddWord. In PowProjective it is the return value. In the three HaveSameSign comparisons it is the X-coordinate equality flag. The name hides what the value means, so these constant-time routines are hard to read and review. Each of these locals should get a name that says what it holds. Behaviour and the public signatures stay exactly as they are.

Today each of these functions stores an IsZero result in a local named `num`, and the value means something different in each place. In ComputeProjectiveFromExtended it is the negated IsZero of r.Z, which the comment says turns a 0/1 result into 0 or all ones before it goes to AddWord as a uint. That is a mask. In PowProjective it is IsZero of r.Ta after SubtractWord, and the function returns it, so it is the result. In HaveSameSignAffine, HaveSameSignExtended and HaveSameSignProjective it records whether the X coordinates, or their cross-multiplied projective forms, subtract to zero. It is then ANDed with the Y check, `num_0`.

My plan is to rename each local for its role: `zeroMask`, `result` and `xEqual`. This is purely a readability change. I will not restructure the expressions, for example by turning the mask arithmetic into a branch or the `&` into a short-circuit `&&`. These routines look written to avoid data-dependent branching, and the comment stresses that both IsZero results must share a set bit. Keeping the bitwise AND and the negation-to-mask exactly as they are keeps the current semantics.

I am leaving `num_0` alone for now, even though `yEqual` would pair better with `xEqual`. The scope here is the misleading `num` locals. Renaming `num_0` too is a reasonable follow-up I should consider, but I won't claim it is done. These are locals, so no callers are affected. Other uses of `num` elsewhere in the file or project still need a look if I want the naming to be consistent, and I should check that no other local named `zeroMask`, `result` or `xEqual` exists in those scopes that would cause a shadowing conflict.

No behaviour changes, so existing tests should pass unchanged. It is worth confirming they cover these paths. PowProjective should return 1 only when Ta equals 1 after the ladder, and 0 otherwise. Each HaveSameSign variant should return true only when both coordinates match and false when only X or only Y matches. ComputeProjectiveFromExtended with a zero Z should still add the all-ones mask to Y.